The game needs a daily objective page reachable from the main menu. Like the main menu's objective panel, it should show one row per daily objective: what to do, the user's progress (or "DONE" once the target is reached), and the coin reward. Today only the main menu can render those rows. The new page must show exactly the same text and follow the same rules for spare rows and missing progress, so that the two screens never disagree about an objective.

Right now CMainMenuPage.UpdateDailyObjectives loops over its own m_lstObjectiveTexts and fills the matching entries of m_lstObjectiveProgress and m_lstObjectiveRewards. A row past the end of the objective list is blanked. Progress comes from a_data.m_lstDailyProgress, and when that list is shorter the value falls back to 0. The progress label reads "DONE" once progress reaches m_iTarget and "progress/target" otherwise. The text label is the event type with " x" and the target, and the reward label is m_iReward. All of this reads the menu's own fields, so a second page cannot use it.

The new daily objective page has its own three label lists, and it should render them identically. I don't want to copy the loop, because the formatting would drift apart. Instead I'll pull the body out into a public static method on CMainMenuPage that takes the three label lists plus the save data and objective list. UpdateDailyObjectives then just forwards its fields to it, and the new page's OnStart calls it with the user's objective data and the manager's daily objectives. A separate helper class would work too. But the menu already owns this code, and a static method keeps the change small without any new wiring.

The loop is still bounded by the text list's count and indexes the progress and reward lists at the same position. Every caller therefore has to give three lists that are at least equally long, and that includes the new page's inspector setup. Menu behaviour should stay exactly the same. A test should check three cases: a row beyond the objectives is blank, missing progress shows "0/target", and progress at or above the target shows "DONE". It should also check that both pages produce identical labels for the same data.